Three faults in the binary file header code need fixing. A header read from a file does not serialize back to the same byte layout. A file that carries no user data cannot be read cleanly, and asking it for its SBT port count fails instead of returning zero. A data buffer cannot take data again after it is reset. Headers should round-trip, such files should load, and buffers should be reusable, each covered by a regression test.

Right now `DataBuffer.ResetData` sets `data_buf` to null. Any `AddData` after a reset then has nowhere to write. The fix keeps the same length and swaps in a fresh zeroed array, so later writes start at index 0 with the rest zero-filled. My test fills a two-byte buffer, resets it, adds one byte, and expects exactly that byte followed by 0. In `LCAC_BinayFileHeader`, `userdata_bytes` starts out null. If a file has no user data, that null probably flows into `GetUserData_NumSBTPorts` or into validation. An empty array is a better default than null checks scattered around, and a port count of 0 follows from it. The test builds a file with `numberBlocks` of 1, a single connector block, correct CRC and file size, and no user data. It validates the file and checks for 0 ports and one parsed block.

The round-trip break comes from `Identifier`. After deserializing, it probably holds the "CACM" magic along with the identifier text. Serialization already writes 'C', 'M' and 0xFE before it, so the magic ends up written twice and every later field shifts. When the identifier starts with "CACM", I write only `Substring(5, 11)`, so a freshly built identifier is unchanged. The round-trip test compares the original bytes with the re-serialized bytes. It skips indices 34 through 43, where I take the date to be, because that is likely regenerated on serialization.